When a mesh has vertices where some carry a normal and others do not, the glTF writer produces an inconsistent primitive. The normal accessor's declared count covers only the vertices that have normals, but its data still walks every vertex and hits the missing ones. The written file then either breaks or ends up with normals that do not match their positions. Such meshes should still be written cleanly. If not every vertex has a normal, the primitive should be written without a NORMAL attribute, keeping positions and normals consistent.

Today SpatialTuplesProxy sets Count from the vertices whose chosen property (Position or Normal) is non-null, yet its enumerator yields a tuple for every vertex. It dereferences the property with a null-forgiving operator, so a vertex with a null normal throws, or at best yields more items than Count claims. The comment above Count already admits that the two agree only when nothing is null. The writer then always passes a Normal proxy to ElementPrimitive.WithNormals, even when that proxy's count is smaller than the number of positions.

I'll fix this in two places. In the proxy, the enumerator gets a null check and skips null entries, for both the Position and the Normal branch. That way enumeration matches Count in every case, and the comment can state that plainly. Skipping alone is not enough, though, because a compacted normal list would pair the wrong normals with positions. Inventing default normals for the missing vertices would guess at geometry. So in the writer I'll build the Normal proxy, compare its Count with DistinctVertices.Count, and call WithNormals only when the two are equal. Otherwise the NORMAL attribute is left out and shading falls to the viewer. Positions still go through WithVertices unchanged. A null position would still shift indices, and that case is probably worth a separate look.

The test should write a mesh of three vertices where only some carry a normal. It should then parse the GLB with the consistency check and assert that the primitive's attributes have no NORMAL entry. A fully-normal mesh should still get NORMAL, which the existing tests probably already cover.